In the level select screen, paging through level groups only toggles the lock icons. The level number texts keep whatever state they had when the screen opened, so a page can show a locked level with its number, or an open level with no number. The price badge on owned cars is also inconsistent: going back through the cars shows the car's own price sprite, while the other path always shows the owned sprite, even for the first car. Paging should match the initial screen, and owned cars should look the same on either path.

At the moment, Start shows either a level's lock or its number. The two paging handlers do something different: they rewrite each Text_levelno entry for the new portion_no and switch lock_[i] on or off against total_level_unlock, but they leave the text's active state alone. A slot that Start hid as locked therefore stays hidden after paging to a group where that slot is open. A slot that was shown stays visible under a lock. The existing comment describes this as deliberate, but it is the bug. I will make both handlers set the text's active state to the opposite of the lock, using the same comparison they already use for the lock, and rewrite the comment to say that paging works like Start.

For the car price, Btn_car_back indexes car_price_sprite by carmodel when the car is bought. That only gives a correct result if the sprite array happens to line up with car indices. The other car handler always uses index 6. The comment on it says owned cars show sprite 6, which means the array needs at least 7 entries. Car 0 is a special case: it should keep sprite 0. The smallest consistent rule is to use index 6 for any owned car above 0 and index 0 for car 0, and to use that rule on both paths.

A test should page forward and back across the unlock boundary and check that, in every slot, exactly one of the lock and the number is active. It should also check that the price sprite for an owned car is the same on both navigation paths, including car 0.